The quarantine item view model contract is declared twice in the Suite.Client.Av.Presentation.ViewModels namespace: an internal copy in the view model file and the public one. The duplicate clashes. There should be one public definition that callers can also use to reach the item's threat.

Right now the view model file declares an internal IQuarantineItemViewModel next to the class. It extends ICleanableComponent and exposes Threat, IsSevere, Name and the Delete, Ignore and Details commands. The public interface of the same name, in the same namespace, extends IViewModel. Two types with one name in one namespace cannot both exist. The internal copy is the odd one out, so I drop it and keep the public contract.

The public interface lacks Threat, so I add ThreatInfo Threat there, with the Suite.Common.Av.Communication import it needs. I should still check that it already carries the three commands. Anything that relied on the item being an ICleanableComponent through this interface needs a look, because that base goes away. The Calvotor.Abstractions.Telemetry using probably serves nothing here and goes too. A compile of the project, plus a test that reads Threat through the public interface, is the check that matters.